Control validation cannot tell which document controls hold dates. Date fields (Date, VisitDate, DueDate, ChequeDate, ReferenceDate) need date limits. Every other control takes text or a number. Validation needs a single place that answers "what kind of input is this control?" so date limits can be stored and checked correctly.

The class already turns LANRERIAControlNames into menus. Nothing maps a control name to the kind of input it takes, so the new validation work has no way to decide when a stored property should carry a date rather than a number. The object that holds a validation property keeps both a double Value and a DateTime Date, and the caller has to know which one applies. I'll add a static lookup beside the existing helpers. It switches over the control names and returns LANRERIAControlType.Date for the five date controls. Everything else falls to default(LANRERIAControlType).

That default carries an assumption. The non-date kind has to be the enum's zero value, which I still need to confirm in the enum's declaration. A switch with a default is better than listing every non-date control, because new controls automatically count as text or number. Any new date control, though, has to be added to the switch by hand. A test should check that each of the five names returns Date and that a sample of other names returns the default kind.